Nothing checks what happens on a later start once master tables are cached. A start should reuse cached tables and re-download only one whose contents no longer match the server's hash. Otherwise a silent regression could re-fetch everything or keep a broken table.

The existing test covers the first start: the calls made on the way to the main menu and that the user's doll parameters arrive. No test starts the game a second time, so the cache path is untested. That path is where the server, for a client already at its version, probably sends only hashes and the client asks by name for any table that fails its check. I want a test that starts to Boot, logs in, resets the engine loop and starts to RootMenu to fill the cache. It then overwrites the cached mst_doll file under MainSystem.SAVE_PATH with "broken", resets again and starts once more.

I corrupt the file on disk rather than changing server-side hashes. That mirrors a real damaged cache and needs no new server hooks. I take the Served count just before the final start, so that earlier calls do not leak in. The test should pin exactly two get-master calls on that start, probably the hash request plus the one named re-fetch. It should also check that GetDolls is non-empty, which shows the repaired table was actually loaded.